The IRP menu's NEW INTRASTATE FLEET card does not work as an intrastate fleet entry today. Fleet types are still stored and posted as descriptive names such as Full_Fee_Fleet, not as the coded values the rest of IRP uses. The intrastate card should offer only the intrastate fleet types (FLTTYPEI, for example FFF - FULL FEE FLEET, and not FOR - FOR HIRE). It should save the fleet as intrastate (CMV type C) with the type the user picks. It should refuse a second fleet of a type the account already holds active, naming the fleet number to use. Intrastate carriers need this card to register their fleets correctly.

At present the new-fleet flow in these tests posts FltType as a descriptive name, Full_Fee_Fleet, and other tests expect FL_CARRIER_TYPE_IND to hold FULL_FEE_FLEET. Messages echo it back the same way, as in "Do Distance is not allowed for fleet type FULL_FEE_FLEET." I am moving to coded values. The ordinary interstate fleet type becomes a code such as FOR, the carrier-type change picks PVT, and intrastate types come from their own code table, FLTTYPEI, with FFF as FULL FEE FLEET. Messages should then show the description, FULL FEE FLEET, not the raw code.

In this file the existing account-and-fleet test posts FltType "Full_Fee_Fleet". Once the fleet page's dropdown holds codes, that test has to post "FOR". Otherwise it would post a value the list no longer offers. The same swap is needed wherever a test submits the fleet page.

What is really missing is the intrastate path. After searching an account, the NEW INTRASTATE FLEET card should render the fleet page with the FLTTYPEI options and leave out the interstate ones like FOR. Saving should store CMV_FL_TYPE 'C' along with the picked code, while the account's first, ordinary fleet keeps 'I' and FOR. I keep to the same fleet page and options list and only change which table feeds it. Building a separate page would duplicate the contact, insurance and IFTA fields that both paths share.

The uniqueness rule is the edge case that matters. An account may hold only one active fleet of a given intrastate type. A second attempt should be refused with IRPFLT158, reading "Account 525021 already has an active FULL FEE FLEET fleet: use fleet number 2." The text uses the type's description and the existing fleet's number without leading zeros. I still need to check whether the check should look at CMV type C alone or at any fleet with that carrier type. The first fleet is FOR/I and never collides, so the test cannot tell the two apart. Applying the check to intrastate fleets is probably the intent.

Other places depend on the fleet type too. The Do Distance refusal now targets an intrastate full fee fleet, so that test sets its fleet to C/FFF and expects the described type in the message. Grid and setup assertions expecting FULL_FEE_FLEET need to become FOR. The carrier-type change test no longer asserts the absence of a trailer option by its old name. Seed data and any code that tested the old string names probably need a look as well.

The new test should pin down five things. Use a fresh customer, 525021, that already has an "A" fleet. The intrastate page offers ">FFF - FULL FEE FLEET<" but not ">FOR - FOR HIRE<". Saving FFF and proceeding lands on MileageDetail. The database then holds "FFF C" for fleet 2 and "FOR I" for fleet 1. Repeating NEW INTRASTATE FLEET with FFF returns exactly the IRPFLT158 message.